The helpers that format distance and depth labels keep the unit word ("km" or "miles") in a local variable called distanceText. In the depth helper that name is plainly wrong, and in both it hides what the variable really holds. Rename it so the code says what it means, as part of a wider tidy-up of unclear local names in the app. Shown text must not change.

GetDistanceText and GetDepthText both start by loading Resource.String.KilometersText into a local. When QuakeInfo.CurrentUnits is UnitEnum.Miles they swap in MilesText and convert the number with QuakeInfo.ConvertKilometersToMiles. They then build the string from the number, the unit word and a trailing resource: "near" for distance and DeepUsedWithinSubstring for depth. The local is named distanceText, but it only ever holds the unit label, never the formatted distance. In GetDepthText that is misleading twice over. I'm renaming it to unitText in both methods and leaving everything else as it is. The resource lookups, the miles branch and the interpolation order stay exactly the same. The same GetDistanceText pattern exists in another class, which also returns AnyDistance in one case, and I'm giving it the same name so the helpers read alike.

I could fold the two helpers into one that takes the trailing resource id, but that changes structure and reaches past a naming cleanup, so I'm leaving it for later. The renames are local to each method, so no callers are affected. Alongside this I'm tidying other cryptic names elsewhere (searManager, glv, adialog, ctv) in the same spirit. For tests, it's worth checking that both helpers still give "N km …" in kilometres and the converted number with the miles label in miles.